The web exchange round-trip test leaves several settings unchecked, so they could be lost without anyone noticing. It does not check that a route keeps its route mode, that a donut chart keeps its width, or that a cockpit with a class chart and a class-bound segment survives the trip. After the trip, a route inside the same workflow should also come back connected to the view it leads to, not just carry that view's name. The test should cover all of this. It should also stop failing simply because the imported project now holds extra fields or tiles.

The exchange test builds a web project: a list bound to Customer, a form, and a route from the list whose endpoint is Main and the form. It also builds a cockpit with a tile group and a donut chart named "Ratings" with a segment of value "A", plus a menu and an HTML file. After the round trip it reloads everything and checks it. For the route, it only checks that the route's Endpoint.ViewName matches the form's name. For the form, it requires exactly one field. For the tile group, it requires exactly one tile. For the chart, it checks name, binding and segment value. Route mode, widget width and class charts are never set or checked, so losing them would not show up.

I want the test to set these values and read them back. Before saving the workflow, I call SetRouteMode on the route with RouteMode.RouteToUserEntity. I give the donut chart a Width of 6. I add a class chart named "Classes" through CreateClassChart and give it a segment from CreateClassSegment that is bound to Customer. I use the managers for the route mode and for creating the class chart and its segment, so the setup follows the same path the editor uses.

Some existing assertions change. The old check compared the route's endpoint name with the form. I replace it with a stronger one: the edge from the list ends at a Route with mode RouteToUserEntity, and an edge starting at that route ends at a Form. The import probably rebuilds an in-workflow route as a connection to its target view, and that connection is what users see. The form-field check becomes a Contains check for "Name", because the imported form may carry more fields than the single one I created. The tile lookup selects the tile named "Customers" instead of the only tile, since the cockpit may now hold more tiles. For the class chart, I check the binding on the last segment rather than the only one. The chart may start with a default segment, and the one I add is probably appended after it. That is an inference I should confirm against the cockpit manager.

Other pieces still need a look. The exchange writer and reader must carry route mode, widget width and class charts with their segments, or these assertions will fail. The reader must also rebuild the edge from a route to its view when the endpoint lies in the same workflow. I need to check whether those parts already handle this before relying on the test alone. The new validation and clipboard tests elsewhere use similar setup helpers and managers, so I keep my setup consistent with theirs.

Taken together, the test should pin down several things. A route round-trips with its mode and with an edge to a Form. The donut chart keeps Width 6 alongside its name, binding and segment value. Exactly one class chart comes back, named "Classes", with Customer bound on its last segment. The existing checks for the teaser logo, the menu endpoint and the tab count stay as they are, so they still guard what the test already covered.